The print path for this document no longer builds. Its call that picks the print output passes named arguments the output-selection helper does not accept. The same mismatch exists in other print services. Printing should compile again and behave as before: cancelling the choice still returns false and builds nothing.

Right now this method calls SalidaImpresionUi.Resolver with executorPreferencia, idDocumentoOpciones, formato, formatoPreferido, preview, conFondoYMargenes and tipoImpresoraPreferida. Inside the helper the names in use are idDocumento, formatoConfigurado and tipoPreferido. The other callers do not yet use owner, formatoForzado and seraPrevia either. So the helper's parameters are probably owner, idDocumento, formatoConfigurado, formatoForzado, seraPrevia and tipoPreferido, and the compiler rejects these names. I am mapping each value one to one and keeping the values as they are: owner stays null, the document id and configured format stay the same, the caller's forced format stays the same, and the preview OR-condition with PrintCopiesHelper.SeraPrevia stays the same. I am not adding overloads or aliases to the helper, because that would keep two vocabularies alive.

The one argument with no match is conFondoYMargenes: false. I still need to confirm that the helper has no such parameter and that leaving it out does not change the output. The cheque, parking ticket, letter and report callers have the same kind of stale names: idTerminal, ticket, avisarSiCorrecta, porCopia, onClickReimprimir and espejo. They need the same treatment. A test should check that a null selection still returns false before any report or query runs, and that the forced format and preview flag reach the helper.